The service helpers break when the app runs on a non-Windows OS. Listing services, finding a service by name, and reading its status should fail quietly there, treating the machine as having no services. Anything that only checks for a service can then keep working across platforms.

Right now GetServices, GetService and GetServiceStatus all call ServiceController.GetServices directly. Windows services only exist on Windows, and the comment I'm adding notes that ServiceReg/ServiceUnreg below are Windows-only in the same way. So off Windows every lookup probably throws rather than reporting that nothing is installed. I want one guard. GetServices will return an empty array when OperatingSystem.IsWindows() is false, and the two lookups will go through GetServices instead of the framework call. The case-insensitive FirstOrDefault match then gives null for GetService, and GetServiceStatus takes its existing "not installed" branch. I'd rather do this than wrap each call in try/catch, because a try/catch would also hide real Windows errors.

The IIS version lookup gets the same treatment elsewhere, since GetVersion throws off Windows. ServiceReg/ServiceUnreg still need a look. A test on a non-Windows runner should check three things: GetServices returns an empty array, GetService returns null, and GetServiceStatus takes its not-installed path.